Unit conversion in the PV efficiency editor, and in a few related editors and property grids, refers to unit types through a mix of differently named enumerations (BaseUnit, UnitMeasure, UnitsType, eUnitType). These names probably do not line up reliably with the unit-type codes the converter works with. Irradiance in the PV editor should show, convert and save in the user's chosen unit through one clear identification of the irradiance unit type. Wind speed, circuit pipe length and distribution heat gain should do the same, so every editor uses the same unit mapping.

In frmPVEditor, each PVPoint keeps irradiance in the base unit. InitTree builds a PVNode per point and converts X into the user's unit with Converter.GetValueByValue(…, 0, -1). Efficiency is shown as stored. The column header gets its unit string from Converter.GetUnitMeasure. The graph adds a point at zero irradiance. For one point it adds a second at 1000 base units so it draws a flat line, and otherwise it plots every point. When an irradiance cell is edited, the typed value is parsed and converted back with the arguments reversed (-1, 0). Input that does not parse is ignored. All of these calls name the unit type as BaseUnit.Irradiance.

The trouble is how the unit type is named, not the conversion logic. Across the project the same idea goes through several unrelated enumerations. Circuit length is UnitsType.Pipeworklength in dcircBoilerNoTank and eUnitType.ut_Circulation_Pipe_Length in BaseCircuit, even though both mean the same pipe-length unit. That spread makes me think these identifiers are probably not a dependable route to the code the converter expects. I want every call to pass the converter's unit-type code directly: 71 for irradiance, 32 for velocity, 12 for pipe length and 51 for the heat-gain profile.

One option the code suggests is to pick one of the existing enumerations and move everything onto it. I'm not doing that. I would first have to confirm which enumeration, if any, really matches the converter's numbering, and then extend it. Passing the codes the converter takes is the smallest change that puts every call site on one meaning. The surrounding comments already explain what some of the conversions do, which makes up for the bare numbers.

The edge cases should behave exactly as before. The conversion direction stays 0 → -1 for display and -1 → 0 for storage. The 0 and 1000 fallback points in the PV graph are still converted like the stored values. A parse failure still leaves the point unchanged, and InitTree still re-sorts and rebuilds the nodes after an edit. The same swap is needed in frmTurbineEditor for the tree, the graph (its 0 and 10 fallback points), the edit path and the WindSpeedUnits parameter. It is also needed in the CircuitLengthConv properties and in CoolGroup's DistributionHeatGainConv. Other places in the project that use these enumerations with the converter still need a look.

A test should check that a stored irradiance shows in the user's unit and that typing that displayed value back stores the original base value. It should check that the header and the IrradianceUnits report parameter show the unit string for code 71. It should check that a single point plots at 0 and at 1000 base units converted. The same round-trip checks apply to wind speed, circuit length and heat gain.